The execution mode no longer offers a background-mode check or an application-build query. Crash reports still need to tell windowless runs apart from interactive ones, in both the submitted form and the diagnostics text. They also need to keep their usual lines. Nothing about what gets recorded for background crashes should change, and the instance identifier should stay consistent with the rest of the report.

Right now the crash submission picks its Background value ("86-7" or "Renvatia") from `AppPaths.GetActiveExecutionMode().IsBackgroundMode()`. The diagnostics builder prints "Application Build" from `GetApplicationBuild()` and "Background" from `IsBackgroundMode()`. Both calls are going away as the execution-mode type moves to describing whether a mode has a user interface. I express "background" as `!HasUserInterface()`. That keeps the meaning where a mode without UI counts as background. I'd rather not add a helper that rebuilds the old method, because that would keep two overlapping notions alive. The edge case to check is any mode that has no UI but was not flagged as background before, or the reverse. That mapping needs a look in the mode definitions.

With `GetApplicationBuild()` gone, I keep the "Application Build" label so downstream readers of the text don't break, and fill it with the mode's `Name`. That repeats the "Execution Mode" line for now. The related identifier property now returns `InstanceIdentity.GetInstanceId()` instead of the machine GUID, which matches the "Instance ID" line already in the report. Other callers of the retired methods probably need the same treatment. A test should check that the Background field is "86-7" for a mode without UI and "Renvatia" for one with UI, and that the diagnostics print the negated value.